On the Miverio single-level explorer, the spoken "Próxima estación …" announcement for the selected bus (chiva) names the wrong stop. Depending on where the bus is and which way it travels, it reads out the station before or after the one the bus is actually heading to. In one case it even repeats the station the bus just left. The voice announcement should always name the station the bus is about to reach, in both travel directions and on every update. That matters because users follow the tour by ear, and the current announcements contradict what the bus is doing.

In ExplorerSingleLevelMiverio, each time a chiva's position along the road updates, the code refreshes the bus banner's myLastStation text and the "selectChiva" + Identifier button's localSelection label. If that chiva is the currently selected one (same gameObject name as currentChiva), it also calls sceneController.textToSpeech with "Próxima estación " and a station name. The name comes from station[...] indexed off ChivaController.indexRoad, and the offset differs by branch. The first branch uses indexRoad + 1. The other two use indexRoad - 1, including the branch whose banner and button use indexRoad + 1 for the last station.

The cause is that the announcement borrows the neighbour offsets the code uses for the "last station" text. indexRoad is probably the index of the station the bus is driving toward, so the neighbour in either direction is the wrong stop to call "next". In the branch that writes station[indexRoad - 1] into myLastStation, the voice reads that same name back, announcing the previous stop as the next one. The fix I want is for all three announcements to read station[indexRoad]. That makes the spoken next stop independent of direction.

I am not touching the myLastStation and localSelection texts. They describe the station just passed, and their ±1 offsets match the direction of each branch. I also considered flipping the sign per branch, but that only moves the off-by-one around. A ±1 index can also fall outside the array at either end of the route. Reading indexRoad directly stays in range as long as indexRoad itself is a valid station index, which I should confirm in ChivaController where indexRoad is advanced and reversed. The selected-chiva guard stays as it is, so unselected buses remain silent.

A test should select a bus and let it travel. After each station update it should check that the last text passed to textToSpeech is "Próxima estación " plus the nameTarget of station[indexRoad]. It should cover a forward leg, a reverse leg, and the turnarounds at the first and last stations, where the old offsets were most likely to misbehave. It should also check that an unselected bus's updates produce no speech and that the banner and button labels still show the previous station.